Panels still reach the data cache through the core's own account data (`Core.AccountData.DCache`). The session-wide data cache is now reached through `global::Charting.UserSession.Current`. The algorithm combo box and its change-listener subscription in this panel should read the market depth cache from that session. That way they list and subscribe to the same algorithms as the other panels.

Today `RegisterChangeListenerAlgorithm`, `UnregisterChangeListenerAlgorithm` and the combo-box filling code each fetch `Core?.AccountData?.DCache?.marketDepthCache`. Each one only acts when the cache is non-null. In the register and unregister paths, `_lastAlgorithm` must also not be -1. Other panels are being moved to read the cache from `global::Charting.UserSession.Current`. So this panel has to follow, or it would subscribe against a different cache than the one the rest of the application uses.

I keep the existing guard on `Core`. When `Core` is null, the expression yields null, the same way the old null-conditional chain did. That means a panel without a core still skips subscribing and leaves the combo box empty. I could drop the `Core` check entirely, but that would change when these paths run. The other call sites that guard on `Core` use the same `(Core == null ? null : ...)` form, so I match it.

A test should pin two things. With a null `Core`, nothing is subscribed or listed. With a core set, subscribe and unsubscribe hit the session's `marketDepthCache` with `_lastAlgorithm`.